Several helpers in the report designer code store a value in a local variable only to return it on the next line. This is noise that makes the methods harder to scan. Each should return the value directly, and its behaviour must stay exactly the same.

In the row-span helper, when the active sheet's selection yields a contiguous run of rows, the code builds a RowSpan into a local named span and returns it at once. The column counterpart does the same with ColSpan. ResolveSheetName stores the result of ResolveSheet in a local and returns its Name through a null-conditional. A similar pattern in another file casts a property value to ICommand and puts it in a throwaway local. None of these locals is used again, so they add lines without adding meaning. Style analyzers usually flag this as "simplify return".

I will return each expression directly. The null-conditional on ResolveSheet must stay, so a null sheet still gives null. Evaluation order and side effects do not change. The fallback paths that build newSpan keep their locals, because code after them probably still uses those values; I should check that before touching them. No new test is needed, though existing tests for span resolution and sheet-name lookup, including the null-sheet case, should still pass.